Making the database import files from an NVision parse file only works when the caller already has the database name, the parse file and the language. No path lets a user enter those details interactively. One is needed so the import can be started from the UI.

Today the class in NALYSIS.FileIO has only a MakeDatabaseImportFiles that takes the database name, parse file name and language as arguments. Any UI entry point would have to gather those values itself. I want a parameterless overload that shows GUI.FormImportNVisionParseFile modally and stops early, returning false, if the result is anything other than DialogResult.OK. Otherwise it reads the three values through GetFields and forwards them to the existing overload, returning whatever that returns. Putting the prompt in this class keeps callers to a single call, and the real work stays in one place.

That form and its GetFields(out, out, out) signature have to exist in NALYSIS.GUI. I still need to check them. A menu handler probably has to be wired to the new overload. A test should pin down that cancel returns false without touching files, and that OK passes the three fields through unchanged.